The profile classes still import TelteZa and OutlookSyncDb.DB namespaces that the program build no longer provides, so they do not compile there. Separately, setting an OEM field by name stores its value differently for new fields than for existing ones. Both should build and behave the same.

This file still imports TelteZa.Outlook, TelteZa.Common, TelteZa.Common.Logging, TelteZa.Statistics, TelteZa.Trace and OutlookSyncDb.DB. The sibling profile file imports the same set, so I am dropping them from both and keeping TelteZa.Shared, TelteZa, OutlookSyncDb and OutlookSyncDb.Common. I still need to check that nothing in either file relies on a type from the dropped namespaces. If something does, it has to point at the type's new home rather than get a using back.

The OEM field collection's string indexer setter has two paths. If a field with that name exists, it assigns d.Value = value. Otherwise it adds a new OemField with Name and Value set together in the initializer. Those are not the same path: the initializer sets Value before the field is in the collection. Probably whatever Add wires up, or whatever the Value setter depends on, is not in place yet at that point. So for a new field I will add it with only the Name, then call this[name] = value, which goes through the existing-field path. A test should set a new OEM field and an existing one by name and check that reading each back through the indexer returns the value that was set.